Form1 talks to the usage server at an address fixed in the code. Every status update and usage counter call spells out the full address again. The form even holds a base address field, but nothing uses it. So the tool cannot be pointed at a different or local usage server, for example for testing, without editing and rebuilding. I want the usage server address to come from the user's application settings, and every request the form makes to that server to follow it. The request paths and behaviour should stay the same.

Form1 sends requests to the usage server from three places. Form1_Load PUTs "Onn" to the user's Status node. The close handler calls Me.Close and then PUTs "Off" to the same node. The counter routine reads the per-user Usage.json, takes the value with selezionaToken, adds one, and PUTs it back wrapped in quotes. It then repeats the same cycle against the shared Main_Info totals. Each of these calls concatenates its own full literal address. The public BaseUrl field holds that same literal, yet no call reads it. Because of that duplication, changing the server means hunting down every string, and a user cannot redirect it at all.

The obvious fix already sits in the code: BaseUrl exists, so every call should build its URL from it. The remaining question is where BaseUrl gets its value. I will initialise it from a user-scoped setting, My.Settings.UsageDbUrl. That follows how username and password are already stored, and it pairs with the licence server address that Login_Form now reads from My.Settings.LicenceServerUrl. I considered reading My.Settings directly at each call site instead of keeping BaseUrl. I prefer one field, because it gives the form a single place where the address lives, and BaseUrl is public so other code may already refer to it. Each call then becomes BaseUrl joined with the same relative path as before, such as "Users/" plus the Windows user name plus "/Status.json", or "Main_Info/Usage/" plus the counter name plus ".json". The HTTP verbs and the quoted payloads stay exactly as they are.

There are some edge cases. The relative paths have no leading slash, so the setting must end with one. The default value I give the setting ends in a slash. A user who edits it and drops the trailing slash will get malformed URLs, and that is worth noting somewhere. BaseUrl is a field initialiser, so it reads the setting once, when Form1 is constructed. If the setting changes while the form is alive, the form will not see the change. For a per-session address that seems acceptable. An empty setting would produce relative-looking strings that WebClient resolves as local file paths. I leave the existing failure behaviour of these calls as it is.

Beyond this form, the settings class needs the new UsageDbUrl property with a default value, next to LicenceServerUrl. The settings designer file and the app config probably need matching entries so the values persist and can be edited. I should also search the project for any remaining copies of the usage server literal outside Form1.

A test should pin down that each request goes to the configured base plus the expected path. Point UsageDbUrl at a local stub and check three things. First, loading the form PUTs "Onn" to Users/<name>/Status.json. Second, closing it PUTs "Off" to the same path. Third, one counter increment produces two GETs and two PUTs under Users/<name>/Usage and Main_Info/Usage, each with the quoted incremented value.